The send window has three problems. Closing it with the title-bar X leaves the program running with no visible window, while File > Exit shuts it down; both should end the program. The send window in CommonFiles.exe always opens the dbe address book, but it should open the Outlook address book, while the dbe edition keeps its own. The multipart count for long messages is worked out from the raw text box length, not from the message length the rest of that calculation uses, so the part count can disagree with the other figures shown.

At present the Address Book button handler sets isIndv from the radio buttons and then always creates addressBookdbe with this form. CommonFiles.exe now uses SendMessage, a subclass of SendMessagedbe that holds the state the Outlook book writes into. I want that subclass to pick its own book without copying the click handler. So I'll move the construction into a protected virtual showAddressBook(username, password). The base keeps addressBookdbe, and SendMessage overrides it to open addressBookOutlook. The isIndv comment should say "the address book", not name the dbe class. A flag or type check inside the handler would also work, but then the base form would need to know about the subclass.

For closing, the menu Exit already calls Application.Exit. I'll wire a FormClosed handler in InitializeComponent that does the same. Logout is the edge case. The login form's comment says other windows are only hidden after a logout, and hiding does not raise FormClosed, so this should not end the program during a logout. I still need to check that the logout path really hides the send window and does not close it. The ukLogin using goes away, probably because sign-in is now handled by the local login and main classes. I should build to confirm nothing in this file still depends on it.

In the multipart branch, numParts starts at 2 and grows while 153 × numParts < txtMessage.Text.Length. The comment above it describes the count in terms of length. I'll compare against length so the count matches the comment and the rest of the branch. A test should check 400 characters gives 3 parts and exactly 306 gives 2. It should also check that closing the window via X ends the process, and that each edition opens its own address book.